Reading a saved wizard component fails when the stored "WizardNextButton" entry is empty, which happens when the component was saved without a next-button object. The read should succeed and leave the next caption unset. That way such components load and display instead of throwing.

Right now Read pulls several values from the stream. It fetches the "WizardNextButton" entry as a SilverWizardNextButton and immediately dereferences NextCaption. The doc comment even says the read throws if that entry comes back null. Save can write no next-button object, so a round trip of such a component breaks on load. The previous caption is a plain string read, and a null there is already harmless.

The least intrusive fix is a null-conditional access on the read. When the object is absent, wizardNextButtonName ends up null, which mirrors what was saved. I could substitute a default caption instead, but that would invent data Save never wrote. Changing Save to always write an object would leave existing stored components still failing. Whatever renders wizardNextButtonName probably needs a look, to make sure it tolerates null. I'll update the doc comment to match. A test should write the component with no next button, read it back without an exception, and assert the next caption is null while the other fields survive.